The persons facade takes the application state lock only when the state is ApplicationState.ClientSession. The other subject facades use different states for the same condition, such as Login, Connected and ApplicationLive. Person saves and data-source renames should lock under the same state condition as the rest of the subjects code, so that the locking stays consistent.

Right now the person operations, meaning changing the data source name, saving a person and the account-number path, wrap their work in FApplication.AcquireStateLockIf(ApplicationState.ClientSession). The contractor and personal-data-disclosure facades pass ApplicationState.ApplicationLive, Login and Connected to the same call. The condition for taking the lock therefore depends on which facade runs. I am moving all of them to ApplicationState.Loaded, so persons follow the same rule. The comment above the first block still says "client session", so it needs a fresh look.

I am not adding a per-facade helper. The call site already takes the state as an argument, and a uniform value is the smaller change. Other enum renames in the sibling files, such as DataChangeType, ReplicationPhase, SSJoinType and AggregateType, probably belong to the same refactor. Whatever else references ClientSession still needs a look. A test should confirm that a person save acquires the lock when the application is in the Loaded state and skips it otherwise.